Table lookups pass bare numbers such as 32 to OpenTableEx. A reader can't tell which table is being opened, and a mistyped number opens the wrong table with no warning. Every call site should name its table, starting with the GIS gateway table in these forms.

In this form, both the cluster-list loader and the record exchange routine call CHaXDBSrv.Instance.OpenTableEx(32, -999, -999). The 32 is the GIS gateway table, but nothing in the call says so. Other files have the same habit with 51, 40, 109, 44 and so on, sometimes through the one-argument overload or TableInfo(32). I want each call to use the named member of GlobalEnum.TableInfo, here TableInfoGISGate. A new local constant per file would just copy the mapping in many places, so I'm not doing that. OpenTableEx probably already accepts that enum or converts it implicitly, which I need to confirm.

Behaviour should not change. The -999 arguments stay, and so do the null checks and the boClearFirst handling. Each enum member has to map to the same number it replaces, so I'll check TableInfoGISGate against 32 before swapping. A test should pin that the enum value opens the same table as the old literal. It should also confirm the cluster list fills as it did before.